The checks in the message classes don't agree on how "no error" is spelled. The data set and several other message classes compare against Errors.NoError, while the device address code compares against Errors.None. Callers can't tell which value a successful ProtocolError carries, and "None" reads like "no result" rather than "it worked." Success should have one clearly named value, Errors.Success, and every check should use it. Likewise, "derive the protocol mode from the Z character" should have a name that says so. Callers and tests then have one thing to assert on.

In this file, every validation path calls a Utilities check and compares the returned ProtocolError's Error field against Errors.NoError. That covers the Address, Value and Unit setters and the decode paths that rebuild those strings from byte lists. On failure, the setters throw IECProtocolException and the decode paths return the error. The device address code elsewhere does the same job but compares against Errors.None. So the enum probably carries two spellings for the success state. I still need to check the Errors declaration to see whether they are separate members or aliases of one value. If they are separate, a check that returns one and a caller that compares against the other would treat a good result as a failure. Even as aliases, two names for one meaning is a trap.

I am choosing a single new name, Success, over keeping either old one. "None" also appears in ProtocolModes, where it means "no mode given, derive it." That double use makes None read as "absent" rather than "fine." "NoError" is clear but is only half the vocabulary in use today. Keeping one of them would still force touching every site that uses the other. Naming the state Success makes the intent explicit, and it is the name a test naturally asserts against. In the same spirit, ProtocolModes.None becomes Auto in the identification decode, because that branch really means "infer the mode from the baud rate character."

The comparison logic stays exactly the same. Every check remains "not equal to success, so throw or return." The setter comments about ordering still hold: MaxValueLength before Value, IsEscape before the identifier, ProtocolMode before the baud rate character, C before D. The only thing that moves is which enum member counts as success. The Utilities check functions must return the new member on the good path. Otherwise every setter would start throwing, so those functions and the enum itself need updating together with the callers. Any remaining reference to NoError, Errors.None or ProtocolModes.None anywhere in the project, including the physical layer and decode context, has to be found and switched. Whether the old names are removed outright or kept as obsolete aliases for external users is something I still need to decide after checking the enum's definition.

In this file, the change touches the three property setters and both pairs of address/value/unit decode blocks, because the parsing is duplicated there. I shouldn't miss either copy.

A test should pin down that a full round trip reports Errors.Success. That means encoding a command frame with known C, D, address and value, sending it over a loopback TCP connection through EthernetIO, and decoding it. The decoded C, D, data set address and value should come back intact. A second case should flip a bit of the BCC and expect Errors.InvalidChecksum, so that the success value is clearly distinct from a real failure.